Several map behaviours are wrong or untested. Once a building is finished, its worker should halve the build time of the next building, and staff should be drawn from the soldiers only once. After a touch-drag placement, a quick tap on a building button that lifts at once must not open a build prompt or charge credits. A saved tower whose position has no free spot nearby should reload exactly where it stood, without throwing. The supply drop should also work when it both disables itself and loads a level. Cover all of this in the map tests.

The map tests already check that a construction finishes on schedule and that its finished flag and remaining time are set. They stop there. They say nothing about what a finished building does for later builds, or about how staff are counted. I want to continue that test. First I confirm the status text shows one soldier. Then I fund the bank, unlock a third location, and drag the research building onto it. With the finished building's worker helping, the shown build time should be half. I accept either 01:59:59 or 02:00:00, because a second can tick away between computing and displaying it. After I confirm and push the finish time into the past, currentResearcher should be 1 and currentConstruction 2. The soldier count should fall to 0, so staff come out of the soldiers once and not on every update.

Touch input needs a separate case. A touch that begins on the Construction button, moves to a location, ends there, and is confirmed with "y" places a building. That should leave the clone at place 2 and take 200 credits. The worry is the next touch. If it begins and ends on the same button without moving, some leftover drag state could turn it into a second placement, a build prompt, or a charge. The test asserts that no "Buildtime" text appears and that credits stay at 200. That pins both symptoms, not only the visible one.

In the supply drop test I also turn on disableAfterTrigger, next to giveFeat and loadLevelAfterTrigger. The drop then disables itself and loads "Start" in the same trigger. That is probably the more realistic setup, and it checks that disabling does not cut off the level load or the feat.

The tower restore test already loads a gun tower at (0, 0, 10). I extend it with a harder save. I move the saved posX to 30, where probably no free tower spot lies close enough, then save, reset the engine, and load again. The expected result is that the tower comes back at (30, 0, 10) and sits on no spot. It must not be dropped, and it must not be snapped somewhere arbitrary. Checking Debug.Lines for any line with "Exception" matters as much as the position. A null spot lookup during restore would most likely log and carry on, so a position check alone would not catch it.

These are test changes only. The fixes they demand live in the map, input and restore code, and I still need to check each of those against the new assertions. I add Location3 and Research to the screen-coordinate constants, using the camera mapping noted at the top of the class, so the drags read like the existing ones.